Check, laboratory and surgery requests can be saved, but nothing confirms they come back intact when fetched by their own id. A check request should return with the item's display name from the order master and the checking office's display name filled in, not just the raw codes. Every request kind should also keep its precedence value, and a lookup by list number should return exactly the one saved check. Today a regression in these read paths would show up only as wrong names or priorities on screen, not as a test failure. That coverage is wanted.

The tests in this class already exercise the surrounding facades. Right above this spot, one saves a surgery request and then expects the before-recipe query for surgery to return no rows. What nothing pins down is the plain round trip: insert a CChecklistsData, CLaboratoryreportData or CSurgicaldrapeData, read it back through GetByPrimaryKey, and confirm the fields a clinician actually sees. For checks, Checkname and Officename are probably filled in by joining S_MEDORD_MAIN and T_OFFICE rather than stored on the row. A change to that query, or to how Precedence is mapped, would slip through silently.

I'll write one fact that covers all three request kinds, because they share the same shape and the same reference data. I'll seed T_OFFICE and S_MEDORD_MAIN directly through ServerFixture.Put with names suffixed by Key(), so each run has its own rows that cannot collide with other data. The check's Checkitem points at the seeded order, and its Checkoffice and Applyoffice point at the seeded office. After Insert, reading back by "C"+key must give the seeded order name as Checkname and the seeded office name as Officename. That is the core assertion, since it proves the join keys are used and not just echoed back. I'll also query checks.Get with a CHECKLISTNO filter, assert exactly one row, and assert that row carries the same Checkname. That way the list path is held to the same order-name join as the single-record path.

For laboratory and surgery I'll keep the assertions narrower. I'll check only the report or drape number and Precedence after GetByPrimaryKey, and not the display names. I don't know yet whether those facades join the same lookup tables, so asserting names there could encode behaviour I haven't confirmed. Surgery also needs Surgdate set, since it is probably required. Amount, Unitprice and Totalmoney are filled with consistent values so that any validation on totals doesn't get in the way.

A few edge cases matter. Precedence is set to 1, not 0, so a mapping that drops the column and leaves the default would fail rather than pass by accident. Using distinct prefixes on the ids and numbers (C/N, L/M, S/P) keeps each lookup from matching another entity's row. The Diagnoseid and Registerid values point at nothing that exists. If inserts enforce foreign keys on those, the test will need seeded rows too. I'll have to confirm that against how the other tests in this class handle it.

No production code has to change for this; it is coverage only. The test should pin down four things. GetByPrimaryKey on checks resolves the item and office names. The list query returns exactly the one saved check, with its name resolved. Precedence survives the round trip for all three kinds. The laboratory and surgery facades return the numbers they were given.